The view models still name their injected services after an old, generic "API service". In the ticket details view model, the `IBookingsService` field and constructor parameter are called `_apiService`/`apiService`. In the watchlist view model, the `IAccountService` is called `ApiService`. The calendar export also holds the computed end of a show in a variable named `duration`, which is wrong because it is a point in time, not a length. These names mislead anyone reading or extending the code. The wanted outcome is that each name says what the thing is. Behaviour must not change at all.

`TicketDetailsViewModel` takes an `IBookingsService` but stores it in `_apiService`. Every booking operation goes through that name, including `CancelReservation(this.Booking)` and `LoadWalletPackage(Booking)`. The project seems to have split a single API service into focused services like bookings and accounts, and these field names were never brought along. The same holds in `WatchlistViewModel`, where an `IAccountService` lives in `ApiService`. A reader has to check the type to learn which service is being called. That matters because this class sits next to code that depends on the bookings service specifically.

I'll rename the field to `_bookingsService` and the constructor parameter to `bookingsService`, then update each call site. One alternative is renaming only the private field and leaving the parameter as it is. I'd rather keep the two matching. If the container resolves dependencies by type, the parameter name makes no difference to construction. I should still check whether anything creates this view model with named arguments or resolves parameters by name, since renaming the parameter would break that. For `SharingService` I'm leaving the casing alone. It doesn't match the underscore style, but changing it is outside this task.

The calendar code builds `showTime.AddMinutes(minutes)` in two places: once when adding the appointment and once when checking whether it already exists. In both, the result goes into `duration`. That value is a `DateTime` end point, and it is passed as the end argument to `AddAppointment` and `AppointmentExists`. So `endTime` is the honest name. The 120-minute fallback when `RunTime` is missing stays exactly as it is. I'm not pulling the duplicated end-time computation into a helper. That would be a refactor beyond a rename, and keeping the two copies lets the existing-appointment check obviously mirror the export.

In `WatchlistViewModel` I rename `ApiService` to `AccountService`, including the unsubscribe-then-subscribe pair on `WatchlistUpdated`. Both lines must change together so the handler is still removed and re-added on the same object. Since nothing here changes behaviour, tests only need to confirm things still hold. Cancelling a reservation should still call the bookings service. The calendar export and existence check should still get `showTime` plus the run time, or plus 120 minutes when the run time is unknown. The watchlist should still subscribe to `WatchlistUpdated` exactly once.